In the agenda, an appointment that was just pasted cannot be copied or cut again: the operation fails. Users often move an appointment and then duplicate it, so copying or cutting a freshly pasted row should work like it does for any other appointment.

When an appointment is pasted in FrmAgenda, the target row gets the source's data, and idCita is reset to 0 because the pasted row must not carry the source's id. The id_documento cell is never filled, though. SalvarCita probably relies on that value, so the new row is left with it empty. A later copy or cut on that row then probably breaks on the empty value. The fix is to set id_documento to 0 when pasting, the same way idCita is set. That gives SalvarCita and the copy/cut paths a defined value and avoids adding null checks to each handler. I still need to look at whether other cells that are filled on paste can also end up empty.

The existing M8Tests scenario copies at 10:00 and pastes at 12:30 before cutting, so it only ever copies rows that were loaded from the database. I'll change the order: cut 10:00, paste at 12:00, then copy the just-pasted 12:00 row and paste it at 12:30. The assertions stay the same and check one appointment in each slot with the test patient's name. That pins down the regression of copying a freshly pasted row.